The test Ablauf_meldet_Offline_neues_Format_und_laufendes_Spiel spells out the full Ablauf.AktualisiereAsync call twice just to point at an unreachable server, repeating the target, platform, progress callback and quiet flag. It also passes default as the token, where the other tests use CancellationToken.None. I want those offline calls to go through the same shared helper so the tests read consistently and stay easy to change.

Right now the test class has a private Aktualisiere helper that calls Ablauf.AktualisiereAsync with _stand.Ziel, _stand.Server, "windows", a no-op progress callback, _still and CancellationToken.None. The offline test can't use it because it needs "http://127.0.0.1:9/update/" as the server, so it repeats the whole call twice and passes default for the token. That duplication is how the two paths drifted. default and CancellationToken.None behave the same, but if AktualisiereAsync's signature changes, the copies have to be kept in sync by hand.

I'll give the helper an optional server parameter. When it is null, the helper falls back to _stand.Server via ??. Existing callers stay as they are, and the offline test just passes the unreachable address. I considered a second helper for offline calls, but it would be nearly identical, so a single nullable parameter seems simpler. The assertions stay as they are: the first offline run reports offlineLeer with Fehler true, and after a real install it reports version 1.0.0 with the offline message. This is a refactor only, so the existing expectations are what pin it down.